The sign-in test currently expects the day tile's label to read "Activity_tip_signDay", a raw, untranslated key. Now that the label shows real localized text such as "第3天", the test breaks. Its number follows today's date, so a literal expectation also breaks from day to day. The test should assert the translated label while still passing on any date.

Right now the sign-in test reads the label_day text on today's tile and adds it to the reached string as it is. It expects "Activity_tip_signDay", which is the text key left untranslated. Text resolves now, so the label becomes a phrase like 第…天 with the day number inside it. Because the tile is today's tile, that number changes with the date. An exact expectation would pass on one day and fail on the next.

I'll run the label text through Regex.Replace with \d+ → "N", so the expected value becomes "第N天". That keeps the check on the translated wording without pinning the date. This is the same approach as the cup notice in the ranked test, which also depends on the date. Dropping the label from the assertion would be weaker, since it would no longer prove localization works. Replacing every digit run is fine here, because the label has no other numbers that matter. I'll add a short comment saying why. The bag count and the early-claim refusal key, Activity_tip_signCountNotEnough, are outside the replaced text and stay checked exactly. The file needs a using for System.Text.RegularExpressions.